The ADO writer's add, update and delete paths are hard to read because their locals have cryptic one- or two-letter names: `c`, `n`, `fs`, `s` and `r`. Reviewers have to trace each one to learn that it counts processed items, numbers SQL parameters, decides whether a separator is needed, or holds the source row or the typed reader. The comments explaining those names help, but the code itself should say it.

I want these locals to carry descriptive names, consistent with the matching cleanup in the reader and the other writer. Generated SQL, parameter binding, commits and progress reporting must stay exactly as they are.

The writer has three item passes: AddItems, UpdateItems and DeleteItems. It also has two statement builders, GetInsertSqlCommandText and GetDeleteSqlCommandText, and the Execute entry point.

Each pass keeps a counter `c`. It feeds two things: the transaction-size check `((c + 1) % TransactionSize) == 0` and the `status.Progress(items.Count, ++c)` call in the finally block. Inside the per-item work, `n` numbers the parameters passed to SqlParameterName. In the update pass, `n` also carries on from the SET loop into the WHERE loop. `fs` is the "a column was already written, so prepend a separator" flag, `s` is the item's SourceRow, and in Execute `r` is the reader cast to AdoDataSourceReader.

None of these names says what the variable is for. Several comments exist only to decode them, and the sibling files are getting the same treatment (`first` becomes `columnWritten`, `m` becomes `sourceColumn`, `firstCol` becomes `columnWritten`). So this file should follow suit.

This is a rename-only change. I want the new names to match the meaning the comments already describe:
- `c` becomes `processedCount`, because it counts every item that reaches the finally block, skipped and failed ones included.
- `n` becomes `parameterIndex`.
- `fs` becomes `separatorNeeded`, which matches the name the other writer now uses for its equivalent flag.
- `s` becomes `sourceRow`.
- `r` becomes `adoReader`.

I considered a bigger cleanup, such as pulling the repeated separator-and-append pattern into a helper or sharing the parameter-binding loop between the builders and the passes. I'm not doing that here. The comments stress that the binding loops must walk GetIncludedColumns and GetUniqueColumns in the same order as the text builders, and restructuring them risks shifting that order. A pure rename keeps the review trivial: every statement keeps its shape and only identifiers change.

I'll keep the scope narrow. The `sc` key-separator flag in the update pass, and names like `dct`, `sItem`, `fItem`, `dict` and `sb`, are left alone for now. They may deserve their own pass.

Comments that mention the old names have to change with them. The batch-commit comment refers to the count "counted by c", the WHERE-loop comment says "n carries on from the SET loop", and the Execute comment contrasts `reader` with `r`. If those comments still say `c`, `n` or `r`, they would point at variables that no longer exist. Their content stays the same; only the identifier in them changes.

Edge cases are really about not changing behaviour. The update pass must still increment `parameterIndex` through the WHERE keys without resetting it, so with three SET columns the first key is still p4. The insert builder must still reset the separator flag between the column list and the VALUES list. `++processedCount` must stay a pre-increment inside Progress, and the commit check must still use `processedCount + 1`. Execute must still set ProviderFactory, the quote characters, CommandTimeout, ParameterMarker and TransactionSize from the typed reader before any pass runs, and open the connection from its connection string.

For tests, I'd pin the generated INSERT, UPDATE and DELETE text and the parameter names bound to it for a small schema, both with the default "?" marker and with a named marker format. I'd also assert the sequence of progress calls, and that commits happen at the same item positions for a given TransactionSize, including runs where some items have Sync false. All of these should produce identical results before and after the rename.